The server project and variant IDs are set and checked as bare integers: project 1 and variants 1, 2 and 3. That makes it hard to tell which hardware each number means, and easy to get out of step. Each value should be named for the ZALRONIX500 revision it stands for, so the mapping reads plainly and stays consistent.

Right now the header parser maps the project ID byte to ServerVariantId with plain numbers: 0xCE gives 1, 0xCD gives 2, and both 0xDD and 0xDE give 3, with -1 for anything else. ServerProjectId is then set to 1. The device-type code compares against those same numbers to choose ZALRONIX500v2CAN_R1, R2 or v3CAN. The only link between the producer and the consumers is the bare digits and the "R1"/"R2"/"v3" comments at one site. I'll name the values through the enums DevProjectId and ZALRONIX500VariantId, casting to int so the int properties and the -1 fallback stay as they are.

I'm keeping the int properties rather than switching them to enum types, because -1 has no named member and other code probably reads them as ints. The enum members must keep values 1, 2 and 3 and project 1, so behaviour does not change. Both comparison sites in the device-type code need the same names. While I'm at it, the FwType cast in the firmware parser should use named members too. A test should check that each header byte still ends up as the same devType.